Each time a palette color menu item is built, the code creating its 25x25 swatch image leaves a Graphics object and a SolidBrush undisposed. With many colors, or menus rebuilt repeatedly, GDI handles pile up until finalization. Release them promptly, without changing how the swatch looks.

Right now the method makes a 25x25 Bitmap, gets a Graphics from it with Graphics.FromImage, creates a SolidBrush from palette_colors[colorNum], fills the whole rectangle, and moves on to build the ToolStripMenuItem. The Graphics and the brush are never disposed, so their unmanaged GDI+ resources wait for the finalizer. That is one pair per palette color, and more each time this runs again.

I'll wrap the Graphics and the brush in stacked using statements around the single FillRectangle call, so both are released as soon as the fill is done, even if it throws. The Bitmap must stay undisposed, because the menu item keeps it as its image. Whoever owns the menu item deals with it later, and that probably needs a separate look. An explicit try/finally would do the same thing with more noise. There is no visible behavior to test beyond the swatch still showing the correct solid color.